Switching between the elite, normal and activity dungeon tabs in the duplicate screen leaves stale state behind. The normal-copy scroll logic keeps running on the wrong tab or with unsuitable data, and a data refresh restarts the normal-copy list even when another tab is showing or a load is still running. Each tab should behave only while it is the one displayed.

Right now `selectTab` is never set when the views switch, so `Update()` keeps treating the screen as the normal tab whenever `selectTab == 1`. It then reads `Viewer.Scrollview`'s `UIPanel` clip offset even after the elite or activity view has replaced it. It also assumes `copyList[1]` is a normal-copy entry, which may not hold for the current list. Separately, the refresh path after `setNormalCopyData` always starts `normalCopyInit()`. That means a second coroutine can overlap one already loading, or the normal list gets rebuilt while another tab is visible. The root cause is that the code never records which tab is active.

I'll set `selectTab` in each case of the view switch: 0 for elite, 1 for normal, 2 for activity. On the elite path I also call `cleanControls()` so normal-tab widgets don't linger. I'd rather fix the tab bookkeeping at its source than add view-type checks everywhere. In `Update()` I add guards that `copyList` has more than one element and that `copyList[1] is C_NormalCopy` before touching the panel. The refresh only restarts `normalCopyInit()` when `bLoadding` is false and the normal tab is active. I still need to check that `bLoadding` is reliably set and cleared around `normalCopyInit`. To test: switch tabs while the list is loading, trigger a refresh on the elite tab, and confirm no duplicate init runs and there are no exceptions from `Update()`.